The code that saves a result's team (ekip) and its description lines (psmotabenhly) is copied, with small differences, across several data adapters. One copy deletes the old team before inserting; another only inserts. Some copies write maba, maloai and phauthuat; others leave them out. Because of this, the same save gives different rows depending on which screen does it, and any fix has to be made in many places. Each table should be written the same way everywhere, inside the caller's transaction, so that a save always replaces the old rows and never piles up duplicates.

In this adapter, WriteMoTa deletes the exam's psmotabenhly rows through this file's Key and reinserts one row per line of dtMoTa. It then marks chidinhcls as performed and reads back the times. The add path inserts the pskhamha row and updates the technician fields. After that it loops over dtEkip and inserts ekip rows under id with only id, manv, loai, mabn, makb, thangkt and namkt. It does not delete anything first. The surgery adapter has its own InsertEkip, which deletes first and sets phauthuat to 1. Another adapter deletes by soluutru and reinserts. That is several variants of one job, and they disagree.

I am putting a single replace helper on each owning adapter: EkipAdapter.Replace and PsMotaBenhlyAdapter.Replace. Both are internal and static, and both take the caller's NpgsqlTransaction so the work stays inside the existing transaction. I could have kept a private helper per file, as the surgery adapter does, but that is exactly how the copies drifted apart. The psmotabenhly replace should use its own adapter's Key, and it passes ngaykcb before macls. I still need to check that this matches the placeholder order in that Key.

The behaviour changes in two places. On this file's add path, the team under id is now cleared before it is written. If id is always fresh here, nothing changes. If it can point to an existing team, duplicates stop, which is what I want, but I still need to check how id is produced. This exam has no maba or maloai, so I pass null for both, and 0 for phauthuat. Before, phauthuat was left to the column default. I need to confirm that 0 is the right value for a non-surgery team, or is what the default already gave. The surgery and soluutru callers, and the other psmotabenhly writer, move to the same helpers.

Tests should check that saving an exam twice with different dtEkip and dtMoTa leaves only the second set. For this path, the ekip rows should have null maba and maloai and phauthuat 0, and surgery rows should keep phauthuat 1. An empty table should leave no rows. A failure later in the transaction should roll back both the delete and the inserts.